Several source files across the solution carry using directives for namespaces they no longer reference. Some of those namespaces may not even resolve. The directives clutter the headers and produce warnings or build noise. Every file should import only the namespaces it actually uses, and the build should stay clean.

This file imports PELTELOR.ElreVia.Core.Breakpoints, Core.Settings, TaskConfiguration and AppCollection. As far as I can tell, nothing in the body uses a type from any of them. They are probably left over from earlier code, and a stale using like that either raises an unused-import warning or fails the build if its namespace no longer exists. I will drop those four and keep the rest: Core, Objects, Views, DeviceObject, Online, PlcLogicObject, DeviceEditor, the Controls namespaces and OnlineHelp. I won't touch anything beyond the header.

The same cleanup runs across many other files. Some of them lose namespaces such as Core.Application or Core.PlugIns. Others need a using they were missing, for example Core.Components, Core.Objects, Core.Commands or Core.Online, because they relied on a type that now has to be imported explicitly. Before removing each directive I still need to check that no extension method or attribute resolves through it, since those are easy to miss. The real test is a full solution build with no new errors and no unused-using warnings in the touched files.